The calculator's divide, square, sine, cosine and absolute-value buttons do nothing useful today. Only add, subtract, multiply, square root, tangent and sign change give results. Those five buttons should work like the others: division as a two-number operation finished with equals, and the rest acting at once on the shown number. The tests should cover each one.

Right now subDoTheMath switches on gstrMathToPerform and handles Addition, Subtraction, Multiplication, SQRT, TAN and POSNEG. The one-number cases read only dbl2ndNumber, the shown value. There is no Division case and no SQUARE, SIN, COS or ABS case, and the matching buttons probably have no click handlers. I add btnDivide_Click in the same shape as btnSubtract: it stores gdblFirstNumber from txtDisplay and clears gboolAppendDisplay. The other four set gstrMathToPerform and call subDoTheMath directly, the way the SQRT and TAN handlers do, so pressing equals afterwards repeats them. The comment above the one-number cases has to list the new operations too.

Trig stays in radians like TAN, so TrigonometryTakesRadians just needs SIN and COS rows. Its expected-value expression already branches on those names. In ButtonsShowTheResult I pin down 7 ÷ 2 giving "3.5", which shows the result is not rounded to a whole number. I add "12 square" giving "144", which covers a multi-digit entry. The last new row is 3, sign change, then absolute, giving "3", which checks that absolute value turns a negative back into a positive. Dividing by zero probably shows Infinity rather than a message, and that still needs a look.